Several toolkit controls expose members beyond their intended public surface. RemoteDevicePicker has a public SelectedDevice property and a discovery-injecting constructor. These extras should go, so the controls offer only the API they are meant to support and nothing callers could come to depend on.

Today the public parameterless RemoteDevicePicker constructor just chains to an internal one that takes a RemoteDeviceDiscovery. That internal constructor does the real setup. It sets DefaultStyleKey, stores the discovery, sets Content to the device list, and hooks the Devices collection's CollectionChanged on Loaded and unhooks it on Unloaded. The class also exposes SelectedDevice, which casts _devices.SelectedItem. Neither member belongs in the intended surface. I'll fold the setup into the public constructor and have it take RemoteDeviceDiscovery.Default directly, keeping the Loaded/Unloaded wiring exactly as it is. I'll drop SelectedDevice rather than hiding it.

The internal constructor is probably a test seam. Any test or helper that passes its own discovery, or reads SelectedDevice, still needs a look and must switch to Default. The same trimming applies to the other controls: the token box's Text, ContrastBrushConverter's settable AlphaThreshold, and RangeSelector's StepFrequency. The RangeSelector test then should compare RangeEnd and RangeStart with a tolerance instead of exact equality. Tests should pin down that a default-constructed picker lists devices added to the default discovery while loaded and stops tracking once unloaded.